The suite state enumeration only recognises a few names, such as Init and ShuttingDown from the measurement hub. Code and configuration that use other state names (initial, executable, ready-to-sweep, off, busy, checking) cannot map them. These names should resolve to the existing states without creating new ones.

Today the enumeration has the core states, which include Active, Stopping, Stopped and Pausing. It also has two aliases: Init points to Active and ShuttingDown points to Stopping. Any other vocabulary for the same conditions has no matching member. Parsing by name or comparing against such a name therefore fails. I will add more aliases as members that share a value with existing ones. Initial, Executable, ReadyToSweep and Off map to Stopped. Busy maps to Active. Checking maps to Pausing. Adding new distinct values would instead split logically identical states, and every switch and comparison would then need updating.

The main edge case is that aliases share numeric values. Converting such a value to a string with ToString may give any of the names for that value, so logging or serialisation could change. Any code that round-trips by name probably needs a look. Switch statements must not list both a state and its alias, because that does not compile. A test should check that each alias parses to, and compares equal to, its intended core state.